Some local variable names in the in-game test coroutines describe the wrong thing. In the knockout test, a variable holding a flattened direction toward the archer is called `owner`. A hit that carries only the knockout marker is called `groupOnly`. These names make the test's intent harder to follow. They should be renamed to say what the values are, and behavior must stay exactly the same.

In this knockout test, `groupOnly` is a HitData whose only payload is `m_statusEffectHash = KnockoutArrow.HitMarker`. It is sent to the deer to confirm that a non-tameable animal is unaffected. Nothing about it is a "group", and the comment above it already calls it a hit carrying only the knockout marker, so `markerOnly` fits. The variable `owner` holds the normalized vector from boar to archer with y zeroed. It is used as an offset to place the player four units away and as the LookRotation forward. It is a direction, not an owner, so `towardArcher` matches both the comment and its use. Both variables are locals inside their try blocks, so the renames stay local to those blocks.

I keep every expression the same. That includes the normalize-then-zero-y order, even though it leaves the vector slightly shorter than unit length when there is a height difference. The goal is clarity, not a change in behavior. The same naming cleanup is happening in the sibling test files, for example `moved4` becoming `maxDisplacement` and `HasBow` becoming `IsBow`. I should keep the style consistent across them. No new test is needed. The existing checks, such as "rope attached to sleeping animal", the deer staying unaffected, and the sleep and protection restore, should pass unchanged, and the project should compile with no leftover references.